The geocoding import mode that takes positions straight from geometry already present in the source data is still named after one case, WKT in an internal table. The name should describe the general mode, use the source geometry, so the naming stays accurate as more geometry sources are supported.

In the geocoding branch of the import, two places check whether `_firstMatchConfig.MatchMode` equals `ImportPositionMode.WKT_InternalTable`. One writes the `sourceIndex` to the cache writer. The other reads that index back with `_cacheManager.ReadInt` and passes it to `GetSourceGeometry`. Neither place parses WKT or uses an internal table. They only carry an index into the source geometry. The current name describes one way the geometry got there, not what the mode does. I am renaming the enum member to `SourceGeometry` rather than adding a second member next to the old one. Two members would mean every switch has to treat both the same, and that is easy to get wrong.

Both comparisons have to change together. If the write path and the read path disagree, a cached position would be read with the wrong layout. I still need to update the enum definition itself and the UI or config code that sets `MatchMode`. Any persisted settings that store the member by name probably need a look too, so older saved configs still load. A test should run a geocoding import in this mode and check that the geometry read back matches the source geometry at that index.